In the search box's result list, a row becomes the prioritized one as soon as the mouse pointer is merely over it. This happens even when the pointer was already resting there and the list was drawn or redrawn underneath it. That steals the selection from keyboard navigation. Only a pointer the user actually moves onto a row should pick it.

Today the row element's onmouseenter calls _onPrioritized. Browsers fire mouseenter when an element appears under a stationary pointer, for example when the list renders or re-renders beneath where the cursor already sits. So a user typing or arrowing through results has their choice overwritten by whatever row lands under an idle mouse. Listening to onmousemove instead ties prioritization to real pointer motion. Mouseleave, which hides the tooltip, and the mousedown preventDefault that keeps focus in the text box can stay as they are.

Mousemove fires continuously, so I guard it: if the row already has the "rendered-search-result-active" class, it is already prioritized and invoking the callback again is wasted work, and probably a re-render per pixel. I'll also update the summary comment to say "moving over". A test should check three things: a row rendered under a stationary pointer does not become active, moving the pointer onto it does, and repeated moves over the active row do not call the callback again.